The Administration portal and market screens and the Advanced Admin cache management screen have no end-to-end coverage. Nothing checks that data stored in the community database reaches these screens through the management console's services. I want tests that seed a portal, a market with its responsible user, and a cache instance, then read them back through the console's services. The market tests should also confirm that a duplicate code and name are refused when creating. Finally, the tests should confirm the screens answer for a signed-in user. Without this, a broken service wiring or query goes unnoticed until someone opens the screen.

This test class already drives the console through StandInWebHost. The existing test signs in, fetches a screen, and asserts a 200 status plus the "There are not enough credits to perform this action." text. That text is what a signed-in screen returns in this environment. Portals, markets and cache instances have no such test. They also lack any check that the console's WCF services return what is in the database, so a mapping or join fault between the community database and the console would pass unnoticed.

I want each test to cover the whole path. The test seeds a row directly in the FenlalioCommunity database through the Enterprise Library DatabaseFactory, starts the hosts, and calls the console's own service endpoint with a basic-HTTP client built on site.Url. For portals and markets, the console's AdministrationService calls the community host, so I start 033_AlneDexServicesCommunityHost on 8081 alongside the console on 8080. The cache test probably needs only the console, because GetAllCacheInstances appears to be answered there. I still need to confirm that before leaving the community host out of that test. The console must be on 8080 because its Web.config points the screens' service clients there.

I use REPLACE INTO rather than INSERT so that reruns against a dirty database don't fail on duplicate keys. The backticks around `User` quote a reserved word. I use id 9051 for every seeded row, which is unlikely to collide with real data. Each service result is then narrowed with Single on that id. That tolerates other rows, but it fails if the seeded row is missing or appears twice. The market row references user 9051, so I seed that user first. ResponsibleName should then come back as "Rui Costa", which tests the join and not just the market row.

The existence check is the one piece of logic I pin down more tightly. I ask ValidateMarketExistence about code "M051" and name "Market 051" under the "Create" perspective. The request property really is spelled CurrentPrespective, so I use it as it is. I expect MarketAlreadyExists to be true, MarketId to be 9051, and exactly two error messages, one for the code and one for the name. If the count changes, the test should notice.

For the screens, a shared helper signs in once, walks the given URLs, and reports the URL in each failure message, so a failing screen is identified at once. The bulk-action URLs carry a perspective in both the path and the query string, Delete for portals and Activate for markets, matching how the screens are reached. Cache management uses its V2 Index. A small Caller helper gives every request a mocked IRequestCaller whose SessionInfo carries a fixed responsible user and company code. The services probably read those for auditing or scoping.

The only other changes are in the using block. I need System.Linq for Single, the Administration and AdvancedAdmin contract namespaces for the clients and messages, and Microsoft.Practices.EnterpriseLibrary.Data for the seeding. No production code changes. Each host is disposed through using blocks, so the ports are freed between tests.